Several methods in this file use throwaway local names like `text` and `flag`, so a reader cannot tell what the variable holds without tracing its assignments. This shows up in the code that splices text into a text box at the selection, in the reports export that serializes to JSON and writes a file, and in the report-entry filter predicate. I want these locals renamed to say what they hold, in line with the same cleanup in neighbouring files. Behaviour must stay exactly as it is, including the export's handling of a missing reports dictionary and of serialization or write failures.

The text box handler takes `selStart` and `selLength` from `textBox`. It builds a string named `text` from the prefix before the selection, `stuffedText`, and the suffix after the selection. Then it assigns that string to `textBox.Text` and sets `CaretIndex` to `selStart + 1`. The export method starts `text` as empty and fills it with the indented JSON of `ActiveDocRep.CheckIMReportsDict.Values` only when the dictionary is not null, then writes it with `File.WriteAllText(dlg.FileName, text)`. The filter `LcvFilterReportCheckEntryByIsOutputPositive` returns a `flag` that is true when the entry's outcome matches `RepShowTrue` or `RepShowFalse`, or when the outcome is null. None of these is a bug. The names just say nothing, and `text` sits next to `textBox.Text`, which makes the splice easy to misread.

I am choosing `newText` for the spliced value, since it is literally the replacement for `textBox.Text`. I am choosing `reportsJson` for the export, because it holds the serialized report collection or the empty fallback. I am choosing `isShown` for the filter result, since a filter predicate answers whether the view shows the entry. I could restructure instead, for example return the expression directly or use string concatenation in one expression. I am not doing that. Keeping the shape identical makes it obvious that this is a rename and nothing else.

The edge cases are the ones the comments already describe, and they must survive unchanged. In the export, a null dictionary still produces an empty file, a serialization failure still writes nothing, and `IsRulesOrReportsExportInProgress` is still set only around serialization. Each rename has to cover every use in its scope. In the export, that includes the later `try` block that writes the file. The `reportsJson` declaration has to stay outside the first `try` so the write can still see it. In the filter, a missing `ActiveDocRep` still yields false.

Since behaviour is unchanged, a test should pin the filter results for true, false and null outcomes against the show settings, with and without an active DocRep. It should also check that the splice places `stuffedText` at the selection with the caret at `selStart + 1`, and that exporting with a null dictionary writes an empty file.